The GENIO string writer emits record lines terminated by a bare LF, but the closing zero X/Y terminator line uses CR LF. The output has mixed line endings within one string. Every line should end with CR LF so the output is consistent for tools that read it.

Right now the loop over `_records` writes each record line as two `GenioFormatter.AsD2317` fields with no separator and ends it with "\n" alone. The terminating zero X/Y pair that follows the loop is appended with "\r\n". The comments even describe this split as deliberate. A reader that splits on CR LF will see all the record lines run together. A reader that splits on LF will leave a stray CR on only the last line. Either way the mixed endings are the problem. I'm making the record lines match the terminator rather than the reverse. The terminator line already uses CR LF, so CR LF throughout is the smaller and more consistent move.

The fix only changes the line ending in the `AppendFormat` format string. The field formatting and concatenation stay the same. I'll also drop the comments that describe the old LF/CR LF split, since they would become wrong. An empty `_records` still yields just the terminator line. Whatever parses this output elsewhere in the project probably needs a check in case it relies on bare LF between records. A test should build a string with a couple of records and assert the following. Every line ends in "\r\n". There is no bare "\n" without a preceding "\r". The final line is the zero pair.